The transaction start-time property on the terminal communicators is misspelled as `TransactiondDateTime`, with a stray "d". Every receipt listener that reads it repeats the typo, and it is easy to get wrong when writing new code against the communicator. The property should be spelled correctly everywhere it is used, and receipt behaviour must not change.

In this receipt listener, the communicator's start time is read in three places. It is compared with `_lastTransactionDateTime` to reset `_receiptCount` to 0 when a new transaction begins. It is copied into `_lastTransactionDateTime` inside the loop. It fills the receipt's `TransactionDateTime`. The receipt object already uses the correct spelling, so the communicator member is the odd one out. The fix is a plain rename of the member to `TransactionDateTime`. I don't want to add a second, correctly spelled property beside the old one, because that would leave two names for the same value.

The rename has to happen together everywhere. Both communicators, `Communicator` and `V14Communicator`, declare the property and set it to `DateTime.Now` before the terminal call. The other receipt listener reads it too. The communicator is probably used through an interface or a shared type that these listeners depend on, so that declaration needs checking and renaming as well. Otherwise the build breaks. Other callers or mocks of the old name also need a search. Behaviour should be identical. A test should confirm that a changed start time still resets the count to 0 and that the receipt carries the communicator's start time.